The daily quiz and the daily-activity menu have no automated tests. Both change what players see based on server replies and the player's level. For the quiz that means the answer sent, the gold added, the reward popup, the next question, a wrong answer, reaching the end, and re-entering after finishing. For the menu it means which entries are locked and the message shown for each locked one. A regression in either would only turn up in manual play. I want tests that cover the whole quiz flow and the level-gated unlocking of the activity menu, at a low level and at the highest unlock level.

The activity test class already drives panels through the fake server, for example the refresh check that waits for "刷新成功". The quiz panel DaTi and the activity menu RiChang have no coverage. DaTi asks for today's questions, shows the stem and three options plus a counter such as "1/10", and sends an answer through huida. RiChang shows a mask per entry and has an open method per activity that either opens the passed panel or shows a level message. I want to pin down that behaviour as it is, so the test should observe it from outside, not restate its logic.

For the quiz I open DaTi after login and wait until currentTid is "301". Then I check that the four texts and the counter read "进化岛上有几个种族？ 5 7 9 1/10". Answering "2" should produce "回答正确". I also check the last request to JhActivitys/daTiMu carried tid 301 and daan 2. A correct answer has several effects, and I assert each one. The shown gold becomes 5050. A JiangLi child appears with the exp, gold, item and fame lines. The item 80011 is in the player's inventory. Monster 501 has exp 50. The second question shows with "2/10". The comment notes the reward goes two seconds later, so I wait with runUntil at a generous limit of 100 rather than a fixed delay.

For a wrong answer I override the daTiMu reply with state 0 and "回答错误". The message appears, the counter stays at "2/10", and the finished panel datiOver stays hidden. To reach the end I answer with num 11 and isOk 1, and datiOver should become active.

Re-entry has an edge case. If the panel is left and huida is still called, the player should see "请重新进入答题界面". When the panel is reopened and getToDayTiMus says num 11, it should go straight to the finished panel. I deactivate and reactivate the GameObject to trigger that path, which probably runs through OnEnable; that is worth confirming in DaTi.

For the menu I force every mask on before RiChang initialises, mirroring the scene. At the login level, which the comment says is 10, the first three masks should be hidden and the last three shown. I pass a fresh inactive panel to each open method, clear the message text, and record "open" or the message. Expected are three opens, then the 12, 15 and 17 段 messages. The menu itself ends up inactive after these calls, so opening an activity apparently closes the menu; I assert that rather than ignore it. Then I set the shown level to 17 and reactivate. No mask should be shown and all six should open. That also covers the boundary, since 17 is exactly the highest requirement.

Only the test file changes, with a small helper masks that gathers the six mask objects. Because the level is read from UM.level.text, setting that text is the right lever. Nothing else needs touching, though I should check that Play.setAnswer overrides persist across calls as the test relies on.